Other panels in the lobby now call into the reward item through several entry points that it does not offer: setting the size scale, filling it from a data dictionary, showing a typed card and setting the dim amount. Until the reward item answers to those calls, those screens cannot use it. Each call should behave exactly like the existing method it corresponds to, with no change in behaviour.

DFRewardItem already has the behaviour the callers want. SetSizeScale takes a scale. Populate(data) is an override that forwards to Populate(data, null). ShowTypedCard takes an item type, id and jacket flag. SetDim only stores dimAmount, and the value takes effect on the next press. What is missing is the exact member names the other classes call. One of them is a plain SetData(data), and the others have unclear generated-looking names like the ones used elsewhere, such as shopPanel.__n7f5465b4bea12e7c94f8ff2e. I will add one-line forwarders rather than rename or duplicate logic. Renaming would break existing callers and the Populate override chain, and copying bodies would let the two paths drift apart.

The odd-named forwarders stay non-virtual and call through the existing members, so a subclass that overrides SetDim or Populate is still honoured. SetData is made virtual and defaults to Populate(data), so a subclass can adapt it and otherwise gets the null-second-argument behaviour. Nothing else in the file changes. I still need to check which callers use which name, in case any expects a return value. A test should check that each forwarder gives the same state as the direct call. For example, a dim set through the forwarder should still apply only on the next press, and SetData should pick the card from the first matching key just as Populate does.